Two things go missing from the home screen. The exceptional-hours banner for the store, the closing on Thursday 25 December, does not show its title line reliably. After the test card is linked, the quick access does not update to show the self-scanning tile. Both should appear on screen, and the home UI tests should check them so a regression cannot slip through unnoticed.

The home tests in Bill.Tests.Home currently check that Lyon is on screen and that CurrentMagasinStateText is one of the three opening-state texts. They also check that the last receipt "0101-20261211-0042" loads after the card is linked. Nothing checks the exceptional-hours banner, and nothing checks that the quick access changes with the card. In the home layout code, a view that is already present is only taken out of unusedViews and then reused. A QuickAccessView reused this way is never asked to refresh, so it probably keeps the tiles it had before the card was linked. In that branch I will call UpdateLayout on the view when it is a QuickAccessView, rather than tearing down and recreating it. Recreating it would also churn the row indexes, and the code comments say those must stay below the 20 declared rows.

The tests should check what is rendered on screen, not view-model state, and they should use WaitUntil because both items arrive asynchronously. One test waits for the Home_HoraireExceptionnel_Fermeture text followed by " | Jeudi 25 décembre". The logged-in test waits for Accueil_ScanAchat_Tuile. Both pass session.Screen() as the failure message so a failure shows what was actually on screen.